In demo mode, the login screen keeps retrying login when the server returns an empty country list. After login, the app moves on even when loading messages and services fails. Login should stop and stay on the login screen in both cases.

Today, after GetCountriesTaskAsync returns true, the page model runs LoginClickedCommand again without checking whether Countries holds anything. With an empty list, login can loop back into the same path. I want to auto-login only when the countries request succeeds and Countries.Any() is true. The login flow also awaits getMessagesAndServicesAsync and then carries on to the platform check and navigation whatever the outcome. I want to return early when it reports failure. That means the method has to give back a bool, and I need to confirm it does. Separately, the stored password is read with ConfigureAwait(false) and then assigned to the bound Password property. I'll switch that to ConfigureAwait(true) so the assignment stays on the UI context.

A test should use a stubbed API that returns an empty country list in demo mode. It should check that countries are requested only once, that the top page is still the login page, and that no contacts were loaded.